When fetching latest tracks, a genre whose page can't be fetched (for example, a missing file) stops the job from ever finishing. Instead, that genre should simply end and the job should carry on with the remaining genres, so their tracks still arrive.

Right now `GetTrackDataChunk` builds the URL for the current genre's page and passes `ContentFetcher.FetchContent(url)` straight into `ExtractTrackDataFromResponse`. When the fetch throws `ContentFetchException`, the method exits before anything advances the genre. The page counter and next-page handling are never reached. The caller probably catches the error and asks for the next chunk, but it gets the same failing URL every time, so the job never ends. I want to catch only `ContentFetchException` around the fetch and call `NextChunk()` so the job moves to the next genre. Then I rethrow, so the caller still sees and reports the failure. Swallowing it would hide the error. I'll also update the doc comment to say that a page that can't be fetched ends its genre.

For the test, I'll set up two genres. House has no page file and Techno has one row. The test should expect "1 new tracks" and a playlist containing only "D". The test helper's `RunJob` also needs a one-minute deadline that throws a `TimeoutException`. Without it, a regression would hang the test run instead of failing the test.